The test helper that stands in for a second player over TCP can only send messages and cannot see what the server answers. A test has to be able to wait for a particular reply, for example confirming that a charm gift went through, before it checks the logged-in user's bank. Without that, the test races the server or has to guess.

Today OtherPlayer opens a TcpClient on first Send, wraps the stream in a StreamWriter and writes newline-terminated JSON, starting with check_token. Nothing ever reads the socket, so a test cannot tell whether an action such as charm_gift succeeded or when it finished. I want a blocking read that takes the expected message type and returns the first server line whose "type" matches. Anything else, like the check_token reply or pushes, is skipped. A StreamReader over the same stream fits, since the protocol is one JSON object per line and JObject.Parse can handle each line.

Skipping unmatched messages means a reply that never arrives would hang the test, so I set a ReceiveTimeout of 10000 on the socket when it is created. ReadLine probably returns null if the server closes the connection, and JObject.Parse would then throw, which surfaces as a failure rather than a hang. The bank test that sends charm_gift should pin down that Read("charm_gift") reports status "0" before the bank charm count is checked.